After the level-complete sound plays, every later effect on the same audio source keeps looping: the fail sound, bow pull and release, arrow hit, bottle blast and pot blast. This happens because nothing ever turns looping off again. Only the level-complete clip should loop. Every other effect should play once, so the game does not get stuck repeating a one-shot sound.

Today levelcompletesoundd sets audio.loop to true, assigns levelcompletesound and plays it. Every other method in soundcontroller swaps audio.clip and calls Play without touching audio.loop, and all of them share the same source. The loop flag is never cleared. Once the level-complete sound has run, a later fail sound or blast keeps repeating until something resets the source. The comment above levelcompletesoundd even describes this leftover behaviour.

The simplest fix is for each one-shot method to set audio.loop to false before it assigns its clip and plays. That covers levelfailsoundd, bowpulll, bowreleasee, playArrowHitSound, playBottleBlastSound and playPotBlastSound. I could instead reset the flag once in a shared helper, but each method already sets the clip itself. Doing it inline in each method keeps the pattern consistent and makes it clear in each place. In the bow pull method the reset goes inside the bowBool gate, so a call that is blocked by the gate changes nothing. The comment on the level-complete method should now say that only that clip loops. A test should play the level-complete sound, then any other effect, and check that the source's loop flag is false.